The byte constants at the top of the TSIP packet class are hard to read. Every packet ID, sub-ID, page ID and command ID is wrapped in an unchecked byte cast, and EMPTY has an explicit cast too. None of this is needed, because every value fits in an unsigned byte. The wrapping hides the actual hex values and suggests some overflow risk that does not exist. I'd like these declarations to read as plain hex literals, with every constant keeping exactly the same name, type and value, so nothing that depends on them changes.

TSIPPacket declares a long run of public const byte fields describing the TSIP wire protocol. They cover the version response ID, product and manufacturing info requests, the RDI request and response IDs with their index constants, and the licence request, upload, install, file delete and download families. Apart from EMPTY and VERSION_RESP_PACKET_ID, each one is written as unchecked((byte)0xNN). EMPTY is written as (byte)0. The values range from 0x00 up to 0xA9.

In C#, byte is unsigned with a range of 0 to 255. An integer constant expression converts implicitly to byte whenever its value is in that range. So 0x8E, 0x8F, 0xA6 and 0xA9 are all legal as plain literals, and so are the small ones. The explicit cast adds nothing, and unchecked adds nothing on top of it, because no narrowing overflow can happen. It is unclear why the fields were written this way. The effect is noise: the eye has to dig the hex value out of every line. It also implies that high-bit values like 0x8E need special handling, which misleads anyone reading the protocol constants. VERSION_RESP_PACKET_ID already shows the plain form, so the intended style is clear.

I will write each constant as a bare hex literal and EMPTY as a bare 0. Keeping the wrapper and only aligning the columns would leave the misleading hint in place. I also won't move these into an enum or a nested static class, even though the groupings suggest families of related IDs. That would rename things callers reference, such as TSIPPacket.RDI_REQ_ID, and would turn byte into an enum type at every use site. That is a larger and riskier change than this cleanup calls for. Because the names, the byte type and the public const modifiers stay the same, every reference keeps compiling as before. Compiled callers also see identical literal values.

One side effect of dropping unchecked is a small gain in strictness. If someone later mistypes a value above 0xFF, the compiler will reject the implicit conversion instead of silently truncating it. For the values here there is no edge case: none exceeds 0xFF, so none needs a cast. The constants that are really indices, PACKET_ID_IDX and PACKET_SUB_ID_IDX, are int and untouched. RESP_ID_IDX, RESP_SUB_ID_IDX and RESP_EXTENDED_SUB_ID_IDX stay as byte with the same 0x00, 0x01 and 0x02 values.

Nothing else needs to change, since no other code depends on how the literal is spelled. Still, I should look through the rest of the file and the project for any use of these constants that might rely on the type. One example is comparisons against DataBuffer elements, where a byte is compared with an int. The type isn't changing, though, so I expect those to behave as before. Switch statements using these constants as case labels also stay valid, because the values are still compile-time constants.

A test should check the numeric value of each constant against the protocol value it represents. For example, PRODUCT_INFO_REQ_PACKET_ID should equal 0x8E, LICENSE_REQ_SUB_ID 0xA9, MANUFACT_INFO_REQ_CONFIG_ID 0x08, and EMPTY 0. It should also check that the declared type is byte. A test like this would catch an accidental retyping during editing. It would also stop a later refactor from quietly changing the IDs used to build outgoing packets and match incoming ones.